On the add-weight page, the selected person can become empty. When the person list is rebuilt and the stored person's ID is no longer in it, or when a picker with no items clears its selection, the page loses its current person. Also, switching the weight unit between kilograms and pounds does not update anything that depends on whether KG or LB is active. The page should keep its person the way the main page does, and unit-dependent display should follow the unit picker.

Today the Person_Now setter accepts any value, including null. So when the list reload runs FirstOrDefault on Person_Now_Store.Person_ID and finds no match, Person_Now becomes null, even though the store is kept. The same happens when a picker loses its items and pushes a null selection back. The main page already ignores null assignments, so I will add the same early return at the top of the setter and update the comment on the lookup to say Person_Now now keeps its person. I prefer this to special-casing the FirstOrDefault call, because one guard covers both the reload and the picker, and it matches the main page. The trade-off is that nothing can deliberately clear the person through this property any more. Callers that expected null probably need a look.

Person_WeightPickerIsKG and Person_WeightPickerIsLB are computed from Person_WeightPicker_Selected, but only Person_WeightPicker_Selected raises a change notification. I will raise both computed properties alongside it and fix the doc comment. Elsewhere, the weight-history recalculation moves to the main page's Person_Now and refreshes the person list afterwards. Tests should pin down three things. Setting null leaves the previous person in place. A reload with a missing ID keeps the old person. Changing the unit raises both IsKG and IsLB.